There is currently no way to record gameplay video in the game. Players want to capture footage, for example a mission's ending, and the recording should continue across scene changes. It needs on-screen buttons to start and stop recording.

Today the bootstrap scene builder only sets up a camera and a Preload object, and it has nothing for video capture. The last mission's complete animation is now the recording variant, so something has to record. The recorder has to outlive scene loads, so the natural place to create it is this first scene, next to Preload. Creating it per mission would restart the capture on every load. I'm adding a VideoRecorder object with DaVideoRecorder on it and parenting a RecordingCanvas to it, so the buttons travel with it. Separately, the camera builder now adds an AudioListener, which the recorder probably needs to capture sound.

The REC and STOP buttons call StartRecording and StopRecording directly. I give the overlay its own Canvas component so it renders on its own and not under a scene's HUD. I still need to check that DaVideoRecorder actually keeps itself alive across loads, probably with DontDestroyOnLoad; otherwise the overlay will be lost on the first scene switch. A test should show that the recorder and its buttons are still there after loading a mission, and that pressing STOP without first pressing REC causes no error.